The tests still work around WPF for the change history. They read the aenderng table as loose dynamic rows and pick fields by raw column name, because the AenderungsHistorie data contract used to need WPF and would not load under Mono. That contract should now load without WPF, and the test should read it through the real typed list and property names. The login-error check should also confirm that each failed attempt records the machine it came from. Otherwise a missing or wrong PC name would pass unnoticed.

Right now the date-conversion test reads the change history through DatenbehaelterDBF<List<object>, object> and ladeDynamischeListe. It picks the fields by column name: datei, feldname, alterwert, auf_dat, anwender. The comment explains why: the data contract of AenderungsHistorie needed WPF. That workaround checks the stored rows, but it skips the mapping a user actually depends on. If the aendhist contract mapped auf_dat or anwender to the wrong property, this test would not catch it.

I want AenderungsHistorie and AenderungsHistorieListe to be usable without WPF, so the test can build DatenbehaelterDBF<AenderungsHistorieListe, AenderungsHistorie> and call ladeListe like the other typed reads in this file. The joined string then comes from datei, feldname, alterWert, untersuchungsdatumSrl and benutzername. The expected values "verlauf|art|A|2025-03-17|arzt" and "fragebogen|auf_dat|10.03.2025|2025-03-17|arzt" stay the same. That means untersuchungsdatumSrl must render the date in the same text form the raw auf_dat field gave. If it is a date or a different format, the assertion fails. I still need to check that property, and the WPF removal in the class itself, in the other files.

The doc comment on DatenintegritaetMeldetDieGeplantenFehler also needs a fix. It claims PruefungTabellenBasis reaches its tables through data classes with WPF fields. Once AenderungsHistorie loads, that reason is no longer accurate. The real point is that PruefungTabellenBasis reflects over all data classes, and not every one of them loads under Mono. So the test still mirrors the table check by hand, and only the explanation changes.

In the login test, the count of five entries in system\loginerr for user "arzt" only proves the rows exist. I want each row to carry the workstation too, so the predicate also requires PCName == Environment.MachineName. The failed logins run on the test machine, so all five should match. If the logging code left PCName empty or filled it with something else, the count would drop and the test would fail. I should also confirm that the lookup through LoginFehler.BEZEICHNUNGXMLALIAS maps PCName to the right column. Machine names can differ in case or padding in a fixed-width DBF field. Whether the value comes back trimmed and unchanged still needs a look before I rely on exact equality.